The code has picked up small bits of clutter that compiler and analyzer hints flag. These include stray double semicolons after statements, ToString() called on values that are already strings, chars built by converting one-letter strings, and a redundant cast on NetworkCredential. None of it changes behaviour. It does add warning noise and makes the code harder to read. The code should be tidied so that it behaves exactly as before.

In this file, two catch blocks log "Fehler beim Ermitteln des Wertes für Warnschwelle Anhanggrösse!" through Log.EintragFehler, and each is followed by an extra `;`. That empty statement does nothing, but it is noise and draws a hint. I delete the extra semicolon in both places and leave the comment and the label fallback untouched. The same pattern appears after the MSMConfig.GetValue assignments to textBox_Anhang.Text, so those get cleaned the same way.

While I'm doing this I tidy the other redundancies too. ToShortDateString() and ToLongTimeString() already return strings, so the trailing ToString() goes. The Sendeberichtsdatensatz elements are probably strings already, which is worth confirming before I drop their ToString(). Convert.ToChar("*") and Convert.ToChar("\0") become plain char literals. The `as ICredentialsByHost` casts come off NetworkCredential, because Credentials accepts it directly. A real refactor, such as pulling the duplicated catch body into a helper, is out of scope. This pass should change no behaviour at all. There is nothing specific to test beyond a clean build and a quick check that logging, the password toggle and mail credentials still work.